Several generated Ebx record classes initialise their vector fields with `new global::Sdk.Vec3()`, while the fields are declared as `global::Sdk.Ebx.Vec3`. That mismatched namespace means these initialisers refer to the wrong type or to none at all. Each field default should build an instance of the type the field is declared as, so that fresh records compile cleanly and start with usable Position and Direction values.

In this file, `_Position` and `_Direction` are declared as `global::Sdk.Ebx.Vec3`, but each is initialised with `new global::Sdk.Vec3()`. The doc comments say these defaults exist so GetHashCode can read the fields without a null check, so the initialiser has to produce the declared type. `Sdk.Vec3` is probably not a real type, or at best not one assignable to `Sdk.Ebx.Vec3`. I'll fix it by fully qualifying the constructor as `global::Sdk.Ebx.Vec3`, matching the declaration. Dropping the initialiser is not an option, because that would bring back the null dereference the comments warn about.

The same slip shows up across many sibling classes. Some use `Sdk.Vec3` or `Sdk.Vec2`, others use bare `global::Vec3`, `global::Vec4`, `global::Quat`, or a `List<global::Vec3>` element type. All of those should be normalised to the `Sdk.Ebx` types in their properties as well as their fields. A build of the whole project should pin this down. A small test could then construct each affected record and assert that Position and Direction are non-null instances of `Sdk.Ebx.Vec3`, and that GetHashCode runs without throwing.